The grid mesh errors when it shrinks. Calling Recreate with fewer rows or columns than before makes Unity complain that the triangle indices point past the end of the vertex array, and the mesh does not update properly. Growing the grid already works. Separately, the code that measures each grid cell's texture size on screen creates and leaks a per-object copy of the material. That breaks material sharing and wastes memory. Both should work cleanly at any grid size.

Recreate takes the mesh from GetMesh and assigns vertices, then triangles, then UVs. The existing comment says that order was chosen so triangle indices and the UV count match the new vertex count when the grid grows. When the grid shrinks, the order itself is the problem. Assigning a smaller vertex array while the old triangles are still on the mesh leaves indices that reach past the new vertex count, and Unity rejects that. The simplest fix is to call mesh.Clear() before anything is assigned, so the fresh vertices go onto an empty mesh. After that the assignment order is fine in both directions. I'll update the comment to explain why the clear comes first. I'd rather not reorder the assignments to handle shrinking, because that would reintroduce the growing case's mismatch.

The column-width and row-height calculations read GetComponent<Renderer>().material.mainTexture. Reading `.material` instantiates a per-renderer copy of the material. These calls only need the texture's width and height, so I'll read them from sharedMaterial instead. That is probably fine as long as nothing else relies on the copy having been made; I should check the other scripts that touch this renderer. A test should rebuild a grid larger, then smaller, then larger again and confirm there are no errors and the vertex, triangle and UV counts match. It should also confirm that measuring a cell leaves the renderer's sharedMaterial as the same asset.